The PVP event info popup view, like many other client scripts, pulls in using directives for namespaces it never touches, such as the ClientFramework services, a logging namespace and a matchmaking utility. They clutter the file and tie it to assemblies it doesn't need. Only the imports the popup actually relies on should remain.

PVPEventInfoPopupView derives from PopupView and imports System, the collections namespaces, Globalization, UnityEngine and iGUI. On top of those it imports a long run of Com.Cymetec.ClientFramework namespaces (Log, Resources, State, StaticData, UI and its subnamespaces, TimeInfo, Audio) plus RedisMatchMakingUtil. The code in the class probably uses none of them. Keeping them means the file only compiles when those assemblies are referenced, and it suggests dependencies that aren't real. The same cleanup is going through many service and view scripts in this pass.

I'll drop only the unused directives and keep the standard System, UnityEngine and iGUI ones. Before deleting each namespace, I still need to check the class body for any type that comes from it, for example a logger, a time helper or an audio call. If I miss one, the build breaks. The test here is simply that the project compiles cleanly, with no missing-type errors in this file.